The scene manager still refers to loading-screen types and equipment-slot names that no longer match the shared definitions. The loading screen for returning to the main menu, the one for the first start, and the one for the match-result screen all use outdated names. Preloading weapons and clothes for avatars also checks equipment slots by their old names. The scene manager needs to use the current names for these loading screens and slots. That way the project builds again, the right loading screen appears for each transition, and equipped weapons and clothing keep being preloaded.

At present the scene-transition code picks a loading screen through LoadingScreenManager.LoadingScreenType. For the main menu it chooses FromBattleToMainMenu, or FirstStart when SceneManager.isFirstStart is set. For the match result it uses FromBattleToMatchResult. The item-preloading paths decide what to instantiate from EquipmentSlot values. Primary and Secondary spawn a hidden "Loading weapon" object at x = 10000. Body, Head and Legs go through SceneManager.LoadClothes. Those enum members now go by other names: ToMainMenu, ToMainMenuFirstStart and ToMatchResultScreen for the screens, and PrimaryWeapon, SecondaryWeapon, BodyGear, Helmet and Pants for the slots. The old references no longer line up, so this file has to follow the new names.

The fix is a straight rename at each reference, with no change to branching. The first-start ternary keeps its shape. Only the two branch values change, so a first start still gets its own screen. Mapping each old name to its new one needs care. Two of the old ones came from a battle, like FromBattleToMainMenu. The new ToMainMenu is broader, and I am probably accepting that it also covers transitions that do not start from battle. For clothes, Head maps to Helmet, Body to BodyGear and Legs to Pants. Other managers already sort clothes as Helmet, Pants and BodyGear, and the main-menu clothesSlots flag set is BodyGear | Helmet | Pants, so I match that same trio here. Otherwise some clothing would quietly skip preloading. Consumable slots are not involved in this code.

Other files change along with this one: the game-side avatar pooling, the HUD kill log and the main-menu views all move to the same slot names. I still need to check for any other reference to the old LoadingScreenType names. A test should confirm that the first start shows the first-start screen and that later main-menu loads show the normal one. It should also confirm that an avatar with primary, secondary, helmet, body and pants items equipped gets all five objects preloaded.